Two problems in the DCB window. The bar can be scrolled far past its content: the allowed offset runs to minus the display length plus the bar length, so a bar can be pushed entirely off screen, and a bar that already fits still scrolls. It should scroll only as far as needed to bring its far end into view, and not at all when it fits. Also, when the ASDEX numeric keypad is inverted, stepping the data block leader direction starts from the wrong keypad position.

ClampScrollOffset currently limits DcbScrollOffset to the range from negative display length minus bar length up to zero, along the axis chosen by DcbPosition.IsHorizontal(). That lower bound lets the bar move past its own end by the full display length. The useful range is from display length minus bar length up to zero: at that lower bound the bar's far end meets the display's far edge. When the bar is shorter than the display, that difference is positive, so I take Math.Min of it and zero, which makes the range collapse to exactly zero and leaves the bar fixed. I apply the same bound to the vertical branch with heights and rewrite the summary comment's example so it matches, using a bar wider than the display.

In the DcbFunction.DbAreaLeaderDirection case, ScrollValue steps the stored LeaderDirection through values 1 to 9 as keypad positions. With mGeneralSettings.InvertNumericKeypadAsdex on, the stored value does not match the keypad position the user sees, so the step starts from the wrong place. I convert the stored direction with Invert() before stepping, so the step happens in the inverted keypad's terms. Invert() probably already exists as an extension on LeaderDirection; I still need to check that.

The existing comment after the step says inversion is applied after the keypad step. I need to read that follow-up code to confirm the two conversions combine into the intended stored value and do not invert twice. Tests should check the clamp at both limits, the zero-only range when the bar fits, and the leader-direction step with inversion on and off, including wrap at 1 and 9.